When a pawn goes into ragdoll mode, other peers start pulling their local ragdoll toward the synced root pose right away, even though the owner has not sent a pose for this ragdoll episode yet. The stale or default position can yank the body, or snap it far away. Non-owning peers should only follow once a fresh pose has arrived, and this should start over on every new ragdoll.

At present FixedUpdate returns early whenever IsRagdollMode is false. Once it is true, a peer that is not sending calls FollowPose(root) on every tick against _rootPosition, _rootRotation and _rootVelocity. Those SyncVars keep whatever they last held, either the value from a previous ragdoll or the initial default, which is probably the origin for position. Since _snapDistance is 3, following a pose that far away snaps the ragdoll onto it. I need a per-episode flag that says a pose has actually arrived. I set it from a hook on _rootPosition for clients and inside the Command for the server, because on the server a SyncVar assignment probably does not fire the hook. Then FollowPose only runs while the flag is set.

The flag has to clear when ragdoll mode ends. So I split the early return: the _initialized and _pawn checks still bail out, and the non-ragdoll branch resets the flag and sets _sendTimer to _sendInterval, probably so the owner sends at once on the next ragdoll. One catch is that the hook fires only when the value changes, so a pose that happens to equal the old value would never set the flag. A test should show that nothing follows before the first pose, that the owner sends right away, and that following resumes correctly after leaving and re-entering ragdoll mode.